When an in-progress treatment request is opened again in the create-request dialog, and the pharmacy shows the Do Not Fill option, ticking it and confirming does nothing. The setting is silently lost on the existing request. It should be saved, just as notes, substitutions and STAT already are, so the pharmacy receives the user's choice.

In the dialog's path for an existing request, the code copies RequestNotes, AllowSubstitutions and STAT onto existingRequest and then calls Save. It never assigns DoNotFill, even though a newDoNotFill value is probably worked out from chkDoNotFill alongside the others. So a re-asked request keeps whatever DoNotFill it had before. The smallest fix is to assign existingRequest.DoNotFill = newDoNotFill next to the other fields, before Save. Rebuilding the request or moving the field copying elsewhere would change more than this bug needs. I still need to check how newDoNotFill is derived when ShowRequestDoNotFillField is off, so an unchecked, hidden box does not quietly clear the flag.

For the test, I extend the existing main-screen flow after the request is already numbered. I set CurrentPharmacy.ShowRequestDoNotFillField to true, answer CreateRequestDialog by ticking chkDoNotFill and clicking btnOK, and show the dialog for the same treatment. Then I assert that tblTreatmentRequest.DoNotFill reads "True". That pins the update path, not the creation path.